The tray icon's periodic tick rewrites every menu item (account text, device visibility, diagnostics check) each time it runs, even though those items change only through their own actions or a sync. Only the connection status and connect/disconnect label should update on the tick.

Right now the tick handler ends by calling Refresh, which sets State and Toggle. It also rebuilds the Account text from meter.Login, sets Devices.Visible from meter.Paid and Diagnostics.Checked from meter.Diagnostics. Only the status and the wanted flag really move on their own. The other items change through their own clicks or a sync. Rewriting them on every tick is wasted work and probably disturbs the menu while it is open, for example by toggling Devices visibility under the cursor.

I'll split out a ShowState method that only sets State and Toggle, and the tick will call that. Refresh stays as the full update: it calls ShowState and then reads the account, devices and diagnostics values, and it is meant to run when the menu opens. I still need to check that the menu's opening event calls Refresh, and that actions which change login or diagnostics do not depend on the tick to show their effect. A test should confirm two things. After a tick, only State and Toggle change. After a login change, opening the menu shows the new Account text.